On a freshly set up device, the one starting display page (the copy of the first selectable template, "Data list x8") does not get its slots linked to the log and flag buffers the way compiled pages should. The starting page should be fully usable from the beginning, the same on every device model.

Today the constructor fills Pages_Selection, copies Pages_Selection[0] into Display_Pages with the Display_Page_300_500 copy constructor, and only then calls Compile_Display_Pages. The comment claims compilation needs the filled page list. But compiling probably sets up the slot links on the selectable templates. If so, the starting page is copied from a template that is not yet linked, so its slots never point at the log and flag buffers. Running the compile step again after the copy would be clumsy. Patching the copied page by hand would duplicate what the compile step already does. The clean fix is to compile once, after every template has its settings and before the copy is made.

I still need to check that Compile_Display_Pages does not walk Display_Pages or fail on an empty list, since it will now run before that list has its first page. The other device setup routines have the same order and need the same move. A test should build the device and check two things: the first active page's slots reference the log and flag buffers, and editing that page leaves Pages_Selection[0] unchanged.